When ExcelLoad.Load is given a file that is not a valid workbook, it throws but leaves the file open. The handle stays locked, so the file cannot be deleted or rewritten afterwards. Loading should always release the file, even when reading fails.

Right now Load opens a FileStream and hands it to ExcelReaderFactory.CreateOpenXmlReader. It calls file.Dispose only at the end, after the loop over NextResult finishes. If the reader factory or the reading throws, as it does for a file that is not a workbook, that Dispose is never reached. The reader itself is never disposed on any path. I could wrap the body in try/finally, but using declarations on both the stream and the reader are shorter. They dispose in reverse order on success and on exception, so the trailing file.Dispose call goes away.

The test should create an empty temp file with Path.GetTempFileName. That file is not a workbook, so Assert.ThrowsAny can expect some exception from Load without pinning the exact type. The test then reopens the file with FileShare.None, which fails if any handle is still open, and deletes the file. The test file needs System and System.IO imports for this.